On this report page, the start and end time fields are reset to the current hour and minute on every postback. Any time the user types in is overwritten before the report runs. The current time should only be a default on first load, and the user's entry should be kept on later requests.

Right now the page setup code assigns txtSTime.Text and txtETime.Text from DateTime.Now on every request, formatted as two-digit hours and minutes. When the user edits either box and clicks something that posts back, ASP.NET restores the posted values first. Then this code runs and replaces them with the current time. Whatever the report does with these fields afterwards sees "now", not what the user chose. That is probably why report time ranges come out wrong.

The usual fix is to run the defaulting only when IsPostBack is false. First load still pre-fills both boxes with the current time, and later postbacks keep the user's values. The Visible = false assignments next to it stay unconditional. I'm leaving them alone because other code probably toggles those controls per request.

A test should check two things. First, a fresh GET shows the current HH:mm in both boxes. Second, after posting back a different start and end time, those posted values are still there when the report handler runs.